When a snake monster's tail segment is destroyed, the snake breaks. It throws errors instead of carrying on, and the next segment does not reliably take on the tail sprite. Killing tail pieces is normal play, so the snake should keep moving without errors, and whichever piece is now last should look like the tail.

Right now the destroyed-piece cleanup sits inside the per-piece move loop, which only runs while isMoving is true and the last piece hasn't reached its goal. There are three problems with that. First, the goal check itself reads bodyParts[bodyParts.Count - 1].transform before any cleanup happens, so a destroyed tail fails right there. Second, when the loop removes index i and then goes on to use bodyParts[i], that index is either past the end, when the tail was the one removed, or it is the next piece, which then skips its null check. Third, when the snake isn't moving, nothing gets cleaned up at all.

I'll do the cleanup once per tick, as soon as moveTimer reaches zero and before any piece is used. I'll walk the list backwards so that each RemoveAt leaves the lower indices untouched, and remove from bodyMove alongside so the two lists stay aligned. After each removal, the current last piece gets the tail sprite. A test should destroy the last body piece while the snake is moving, let the head move on, then check that the previous piece's sprite is named "tail" and that no errors were logged.